When loading an absence row, if the absence cannot be found in storage and the infrasql fallback is not requested, the code still goes on to fill the row from a missing absence object. Instead, loading should yield null when there is no absence to fill the row from.

Right now the loader calls KPAbsenc.DajObiekt with the contract type, NrEwid and NrAbsencji. If that returns null and getinfrasql is true, it builds a fresh KPAbsenc from the row's fields. If getinfrasql is false, kpabsenc stays null. The code then passes it to AktualizujRekord anyway and marks return_row._Loaded as true. That probably fails inside AktualizujRekord, or at best leaves a row flagged as loaded that was never filled.

I'll keep the existing condition, including its non-short-circuit &, and add a plain null check after it that returns null. I'm not changing the fallback rule itself, because that would change when absences get created. The comment also needs to say that null is returned. Callers of this method may not expect null yet, so they still need a look. A test should pin down that a stored-missing absence with getinfrasql false gives null and that AktualizujRekord is never called. It should also check that the getinfrasql true path still creates the absence and loads the row.